In the 改单 (replace order) window of a live order's row, the user can type a new price and a new share count. Today a test covers only the price, and the expected re-sent order keeps the original 300 shares. The replacement should go out with the quantity the user entered, not the old one. A user who changes both price and size expects both to take effect, and a silently kept old size means trading the wrong amount.

The test LiveOrderReplaceCancelsAndSendsTheNewPrice drives the 改单 form. It picks the FiveSame typed-price type in cbePriceType, sets spePrice to 10.6 and clicks reqReplaceOrderBtn. It then checks that the old OrderSysID is cancelled and that the second insert carries 600000, 10.6 and 300, the original volume. The volume editor speVolume is never touched, so nothing confirms that an edited quantity reaches the new order. The replace path probably copies the volume from the cancelled order instead of reading the spin edit. That needs a look in the form's replace handler, and if so it has to read speVolume the same way it already reads spePrice.

I am extending the existing test rather than writing a new one. It already sets up the quoted 600000 order, the cancel, and the re-send. I will set speVolume to 1000 before confirming and expect VolumeTotalOriginal to be 1000 on the re-sent insert. The cancel assertion stays as it is. After PerformClick the form may still be open if the click does not set a DialogResult, for example when a validation message stops it. So the test closes the form when DialogResult is still None, so the drive does not hang. It still waits for two inserts, so a refused replace shows up as a failed wait and not as a stuck run.